When authentication to PowerSchool fails, the user import still runs with an empty token. Every request then fails, and the rule is probably recorded as run even though nothing was imported. The wanted behaviour is for ImportUsers to skip a rule when no token was obtained, and to leave it unmarked so it is retried later. The token failure itself is already logged. Also, each token request leaks its HTTP client, request and response objects, and these should be released once the call finishes.

At present ImportUsers waits on getAuthenticationTokenTask, takes its Result as authToken, logs whether it is empty, and carries on regardless: it sets SkipIfNoEmail and goes on to build the import. The token method catches every exception, logs it, and returns "" on any failure. Its own comment admits that callers never check for an empty token, so a failed login only shows up later as a run of failed requests. I will add an early `continue` right after the log line when authToken is null or empty. That skips the rule before anything marks it as run, which matches what the OneRoster importer is being changed to do. Logging the failure again there is unnecessary, since the token method already logged the exception or the bad status.

I am checking only in ImportUsers. The count path and the extension test still build the importer with whatever token they get, so I will rewrite the comment at the end of the token method to say exactly that rather than claiming that no caller checks.

In the token method, a new HttpClient is created on every call and never disposed, and neither is the HttpRequestMessage or the response. I will turn all three into `using` declarations so they are disposed when the method returns. The response body is read inside the method before it returns, so disposing at method end is fine. A shared static client would be the other option, but it would change lifetime behaviour and headers, so I am leaving that out. A test should point the PowerSchool settings at an endpoint that rejects the credentials and check that no users are imported and that the rule's last-run data stays unchanged.